The dialog-driving test helper exists twice. TrialDataTests keeps its own private OnDialog, which is the same code as the one in MaintenanceTests. The two copies can drift apart, and only the MaintenanceTests copy carries the note about Mono timers. I want a single helper that both test classes use, so that a fix to how tests drive modal dialogs happens in one place.

The private OnDialog in TrialDataTests opens a DialogCloser with DialogResult.None and sets Before. When the dialog that appears is of type T, it posts wAct to the form with BeginInvoke. Any other form, such as a message box, gets DialogResult.OK. Then it calls wOpen. MaintenanceTests has a private method with the same signature and body. Its comment adds the reason for the BeginInvoke: Mono's timer does not fire again inside Tick, so the action has to run after Tick returns. Keeping two copies means a future change to that Mono workaround could reach only one of them.

I could move the helper into a new shared module, but MaintenanceTests already owns the documented version. The smallest step is to change it from Private to Friend, delete the copy in TrialDataTests, and have the room-maintenance step there call MaintenanceTests.OnDialog(Of RoomDialog). Behaviour stays the same because the bodies match. I should still check that TrialDataTests has no other calls to its local OnDialog. There is no new behaviour to test: the existing TrialDataTests room dialog test must still find the 略称 row and set it to 総務 through the shared helper.